The Android UI layer has built up a lot of stale using directives: namespaces that nothing references anymore, plus some written in the wrong form. They add compiler warnings and noise and hide real dependencies. The import lists should be trimmed to what each file actually uses, with the build still passing.

This file still imports TALTENEX.Fodbold.BLL.Interface.Page, TALTENEX.Fodbold.BLL.ViewModels.HO.HOParticipantOverview and TALTENEX.Fodbold.BLL.DAL.AppService.DTO.Event. As far as I can tell, nothing in it uses a type from any of them. It still relies on the HOTeamActivity DTO namespace, the HO and EditActivity view models, the Droid UI namespaces and ReactiveUI, so those stay. I'm removing only those three directives and leaving the rest of the file alone, including the #pragma warning disable 109.

The same cleanup runs across many sibling files. Some of them import HOTeamActivityDTO, MatchTeamCardDTO or System.AppPageManager as plain namespaces, but those names are probably types. They need to become using static so their nested members resolve. A plain removal would break those files.

The risky cases are extension methods and nested types, because an unused-looking namespace can still provide them. The check is simply that the Android project compiles without new errors or warnings, since the behavior doesn't change.